Cleanup removes a whole year folder whenever that year is at or before the cut-off year, even when some of its months are newer than the cut-off. With a cut-off of 140211, month 12 of 1402 gets deleted. Only months at or before the cut-off should be removed.

Today each year folder name gets "00" appended and is compared with iDateForDelete. If the result is lower or equal, the whole folder goes through DeleteDirectories. Appending "00" ranks the year below all of its own months. So for the cut-off year itself, 140200 <= 140211 holds and the entire 1402 folder is deleted, including months after the cut-off. The per-month check only runs for later years, where it can never delete anything. I'll append "12" instead, so a year only qualifies for wholesale deletion when its last month is at or before the cut-off. Otherwise it falls through to the month-by-month path. Comparing the year number alone against the cut-off divided by 100 would work too, but keeping the yyyymm form matches iDateForDelete and the existing comment style.

Edge cases: a cut-off of month 12 still deletes that full year, which is correct. A year folder whose name isn't numeric still throws inside the try, as before. The month-by-month branch should probably get a look, to confirm it compares full year+month values the same way. A test should use cut-off 140211 and check three things: 1401 is deleted whole, 1402/11 is deleted, and 1402/12 is kept.